Message boxes in the settings screens, and across the other POS modules, are raised through a helper called SolneZa, whose name is unclear and tells a reader nothing about what it does. These calls should go through a plainly named message dialog helper, so the code reads clearly and stays consistent everywhere, with no change in what users see.

Right now this settings form reports a successful store-info save, and exceptions from two handlers, with SolneZa.Show(message, this). The exception handlers also log through Globals.LogError. Other forms call SolneZa.Show, SolneZa.ShowOK and SolneZa.YesNo in the same way. The name explains nothing about its purpose. I want every call site to use MessageDialog with the same members and the same arguments, so the rename is purely mechanical and no behaviour changes.

I could add a thin alias and leave the old callers alone. That would keep two names in use, so I'd rather rename across the whole project at once. I need to confirm that MessageDialog provides Show, ShowOK and YesNo with matching signatures, including the owner-form parameter. I also need to search for any SolneZa usages left behind so the build fails nowhere. No new logic needs a test. A build plus a quick manual check that the save and error dialogs still appear on this form is enough.